Today the only way to ask whether something is a stock or stock-option counter is to pass a BrokerAccount. Code that already holds a Counter object cannot get that answer, so it either looks the account up again or copies the list of counter types. Callers need to classify a Counter directly, using the same rules the account-based checks use.

Right now IsStockAccount and IsStockOptionAccount each call GetCounter(account), read CounterType through a null-conditional, and compare it against a fixed set. For stocks that set is 沪深股票柜台, HXStock and XTP. For options it is 证券期权柜台, 个股期权, 个股期权1, StockOption and LTS. The classification depends only on the counter, but it is locked behind the account lookup. I'll move each comparison into a helper that takes a Counter. The account versions will then just pass their GetCounter result to it, so the type list lives in one place and can't drift if code elsewhere copies it.

I'll keep the null-conditional inside the new helpers, so a null counter still returns false, as an account with no counter does now. Callers in other files that hold a Counter probably still need to be switched to the new helpers. Tests should check that every listed type gives true, that an unrelated type gives false, and that null gives false, for both the account and counter forms.